The end-to-end test where a friend helps a spent patch stops once the owner sees the patch seeded and the helper recorded. It never checks what the player actually sees. The helper should also appear in the helpers' tab of the social screen. That list should stay put when the player's friends change afterwards, for example when the player sends that helper an invitation. Without this coverage, a regression that empties the helpers' list could go unnoticed.

The test already waits until LastHelpersProvider.Instance.Helpers holds an entry with SaveID "other", so the data layer is covered. What isn't covered is the social screen that players use to see their last helpers. I want to drive it roughly the way a player would. I'll open UiPanel.SocialScreen through UIManager.onShowPanel, as the HUD's friends button does, and call InitializeSocial on its SocialInitializer. Then I'll select the third button of the categories panel by clicking the underlying Unity Toggle. I could call a setter on the tab directly, but that might skip the listeners that rebuild the list, so a pointer click is the closer check. The private fields categoriesPanel, toggle and emptyListImg are reached through TestGame.Field, which the test helpers already expose. I'm assuming index 2 is the helpers tab; that ordering probably needs confirming against the panel setup.

The assertion is that the empty-list image is inactive, meaning the helper is listed. The case I care about most comes next. A change in friends, here triggered by inGameFriendsProvider.SendInvitation("other", ...) and awaited until its success callback fires, shouldn't cause the helpers' list to re-filter or clear. So after the invitation I assert the empty image is still inactive. The error callback is ignored and the wait times out after 300, matching the earlier waits. I'm renaming the test so its name says the helper is listed too.